The code has small blemishes that make it harder to read and search. Some identifiers are misspelled, such as the interface-index status code constant and a refresh-period label. A local variable is called "port" though it holds an interface index. There is a stray double semicolon, and a redundant ToString on a string. I want these tidied up with no change in behaviour.

In this file, the constant holding the "IfIdx" status code is named pubstrIterfaceIndex. It is compared against strCode when a reply updates a device's interfaceIndex, so I rename it and update that comparison. The string value "IfIdx" stays as it is, because that value is what arrives in replies. The assignment indexOfArray = i has a doubled semicolon, which is harmless but noisy. In the GetIPs handling, Parm.ToString().Split(',') calls ToString on what is probably already a string. Parm is assigned directly to ipAddress, which supports that. So Split can be called on it directly.

The same cleanup reaches two neighbouring files. In the address-entry handler, the variable named port actually holds the ":index" suffix and seeds startIndex, so I rename it interfaceIndex. The parsing and the greater-than-65536 check stay the same. In the designer, labelRedreshPeriod becomes labelRefreshPeriod in its field, its Controls.Add call, its property block and its Name string. The visible text does not change. These are pure renames, so nothing should behave differently. The check is that it compiles, that IfIdx replies still set interfaceIndex, and that GetIPs parsing works as before.